Several UI test classes each carry their own private copies of the same helpers: reading a private field by reflection, looking up a string resource, writing sample data to a new temp folder, and opening the main window and waiting for its folder load to finish. The copies have already drifted apart in names and options. Wanted: one shared set of these helpers that every test class uses, so a fix to loading lands everywhere at once.

Today ClubEditorTests, EditorTests, AddTests and MainWindowTests each define Field<T>, NewFolder and a load helper, and some also define S. The bodies are nearly the same. Each one shows a new MainForm2, hooks RunWorkerCompleted on the LoadWorker field, sets the folderDialog path, clicks PasteMenuItem and pumps Application.DoEvents with a 10 ms sleep for up to 60 seconds, then asserts that the load completed. They have drifted, though. Only AddTests' LoadedMainWindow takes a details flag that sets IncludePlayerDetails. MainWindowTests calls its version Loaded and waits through its own Until helper. I will move all of these into one public static class that every test file brings in with a using static directive. That way the call sites stay unqualified and most tests do not change.

The shared LoadedMainWindow keeps the optional details parameter, defaulting to false. Callers that never passed it should behave as before, assuming a false IncludePlayerDetails matches the form's own default, which I should check. In MainWindowTests I rename the calls from Loaded to LoadedMainWindow and keep Click and Until, since the remaining tests still use them. The Members constant stays in each class, so I need to check whether anything else there still needs it. The existing tests serve as the check: they should all still load the sample folder and pass unchanged.